Loading the saved serial-port settings file gives wrong results. Reloading it adds the file's rows on top of whatever the settings tables already hold, so ports are duplicated. The parity and stop-bit values from the file also do not convert cleanly to the port settings. A load should replace the current settings and restore each port's parity and stop bits exactly as saved.

When the settings file exists, the code calls ReadXml on SchemaTarget with XmlReadMode.ReadSchema. ReadXml merges the file's rows into the tables that are already populated. It does not replace them. A second load therefore probably leaves duplicate rows in CommSource, and the loop builds a SerialPort for every row. Clearing SchemaTarget just before ReadXml makes the file the only source. I also plan to leave a short comment there, because the Clear call looks redundant unless you know how ReadXml behaves. PortCollection and DataSource are already cleared, so that part stays as it is.

For parity and stop bits, the code uses CType on commRow.ParityBit and commRow.StopBits. Those columns probably hold text such as an enum name. CType of a name string to an enum fails, because it goes through a numeric conversion. [Enum].Parse accepts either the name or a numeric string, so it covers both forms.

One edge case remains: a misspelled name, or the wrong case, still throws ArgumentException. That lands in the surrounding Try, and I still need to check what its handler does.

Tests should cover two things. Loading the file twice must give the same port count as loading it once. A saved "Even" or "Two" must come back as Parity.Even or StopBits.Two.